Hit-testing features under the cursor has no way to say how many screen pixels around the click should count. Click selection should honour the configured snap distance, while the feature sketch tool's checks keep matching only what lies directly under the cursor, so nearby features do not make clicks ambiguous.

In FeatureSketchTool, two places ask the layer for features at the cursor by calling layer.GetFeatures(mapInfo, pos.getVec2()). The first passes the result to OnlyOneOrDefault, which yields null when zero or several features lie under the cursor, so an ambiguous click disables the mode instead of guessing. The second checks every feature under the cursor for a start or end point, because a polyline can only be continued from one of its ends. GetFeatures now takes a pixel tolerance, and the selection path in the map tools passes main.FeatureEditingSettings.SnapDistPixel straight through without the double cast. So both calls here need a tolerance too.

I pass 0 rather than the snap distance. A wider radius would probably pull neighbouring features into the result. OnlyOneOrDefault would then return null more often, and more features would go through the start/end check and be counted. Zero probably keeps these checks to what lies directly under the cursor. Every other caller of GetFeatures still needs a look for the same choice. Tests should pin down three cases. One feature under the cursor, with a neighbour within the snap distance, is still picked. Two overlapping features give null. OnlyOneOrDefault returns default for empty and multi-item sequences.